The care-plan print page no longer matches the client service agreement lookup, which now hands back plain text entries rather than detail records. The print code should accept what the lookup returns, so the report builds and prints the client's service agreement again.

Right now the print routine stores the result of getClientsData.GetClientServiceAgreement(clientIndex) in fromClientByIndex, declared as List<ServiceAgreementDetails>. The lookup is probably being reworked alongside the other data-fetching changes to return List<string>. Once it does, this declaration is a type mismatch and the page fails to compile. I could write an adapter that wraps each string back into a ServiceAgreementDetails. That would keep an object shape the data no longer carries, so I'd rather declare the local as List<string> and consume the text directly.

The declaration is the small part. Every later use of fromClientByIndex in this method still needs a look. Any access to a property of the old record has to become use of the string itself, and any loop variable typed as ServiceAgreementDetails has to change too. I also need to check the other callers of GetClientServiceAgreement for the same mismatch. A test should print a report for a client that has agreement entries and confirm the text shows up in the PDF unchanged. It should also cover an empty list and check that the section is simply left out without an exception.